On the end screen after a win, the stars shown and counted can belong to the wrong level, so the player does not see the star they just earned. The "reload" button also loads the next level instead of replaying the one just finished.

In the Star coroutine I work out the star slot as GameManager.me.inlevel modulo lvl_star.Count twice. I do it once to add a star when easy.me.youwin is set, and again inside the loop, after each WaitForSeconds(0.15f), to decide which stars light up. inlevel probably moves on to the next level around the time of a win, so the later reads can point at another slot than the one that got the star. I will compute the index once at the start of the coroutine and reuse it, so the increment and the display always use the same entry. That is simpler than trying to stop inlevel from changing during the animation.

The reload branch has the same cause. It loads LevelTable at inlevel modulo Length, which is probably already the next level. I will use inlevel minus one. This only works if inlevel is at least 1 when reload runs. At 0 the C# remainder would be negative, so that still needs a look.

The win test should seed lvl_star[0] with 1. It should then expect 2 stars stored, 2 white stars, and inlevel at 1. The reload test should set inlevel to 1 first.